When GPS initialization times out or the location service reports failure, the GpsChecker stops the service but leaves its GameObject in the scene. The disabled and success paths do remove it. Each failed check should clean up after itself the same way, so stale checker objects don't pile up across retries.

The coroutine in GpsChecker polls the location service and measures elapsed milliseconds since startTime. Once deltaTime reaches 30000 it logs the timeout, calls _onError(2) if a handler is set, stops Input.location and breaks out. The separate failure branch does the same with _onError(3). Neither branch destroys the object, even though, according to the existing comment, the disabled and success paths do. As a result every failed attempt leaves a dead GpsChecker behind. I'll add Destroy(gameObject) right after Input.location.Stop() in both error branches, before the yield break, and rewrite the comment so it says all paths now end the same way.

Destroy is deferred to the end of the frame, so the _onError callback still runs against a live object and the coroutine exits cleanly. A handler that starts a new check from inside _onError is probably fine, but I should confirm callers don't keep a reference and reuse this instance afterwards. A test should check that after a timeout, and after a failed status, the error code is delivered once and the object no longer exists.